The generated FlatBuffers table classes under SLGGame.RefData name parameters inconsistently. In AttributeIconDoc and similar tables, the Create method and the offset-taking Add methods use PascalCase parameters such as Id and IconOffset. Scalar adders like AddId already use camelCase. This breaks C# naming conventions and trips style checks. Every parameter in these builder methods should be camelCase, with no change to behaviour or layout.

Right now CreateAttributeIconDoc takes Id and IconOffset, and AddIcon takes IconOffset. The sibling AddId(builder, int id) in the same class already uses lowercase id. Offset parameters, meaning VectorOffset and StringOffset, and the arguments of the Create method come out PascalCase, while plain scalar adders come out camelCase. The same split shows up in HeroRune, GrandMapTitle, HeroRuneStage and probably the rest of the RefData tables. So I'm fixing the whole set, not one file. The fix is to lowercase the first letter, giving id, iconOffset and so on.

This is purely a rename. Field slots, default values, the StartTable(2) count, the order of Add calls inside Create, and the StartVector(8, numElems, 4) arguments all stay as they are. Binary output can't move. The one thing that can break is a caller that passes named arguments, for example IconOffset: x. Callers should probably be searched for that, and they need updating. A test that builds an AttributeIconDoc both through Create and through Start/Add/End, then reads back Id and IconLength, should pin down that nothing but the names changed. If these classes come from a generator, that generator's template probably needs the same fix, or the next run will bring the old names back.